The ID-keyed list in BrireLix.Schedule.Core lets its ID index drift out of step with the underlying list. Replacing the whole list leaves the old index in place. Inserting an item whose ID already exists silently overwrites the entry. Assigning by position files the new item under the old item's ID. The non-generic IList setter skips the index and change notification entirely. Appending through the string indexer reports ItemChanged instead of ItemAdded, which can confuse bound views. Lookups by ID should always agree with the list contents.

The class keeps two structures, `_list` and the `_index` dictionary keyed by `item.ID`, and several mutators update only one of them or update it wrongly. `ReplaceList` swaps `_list` but leaves `_index` holding the previous items. `Insert` uses indexer assignment on `_index`, so a duplicate ID replaces the old dictionary entry while both items stay in the list. The integer setter writes `value` under `_list[index].ID`, so the old ID stays and the new ID can't be found. `IList.this[int]` writes straight into `_list`, bypassing both the index and `_ChangedIndicesForward`.

My fix is to make each path keep the two in sync. `ReplaceList` clears `_index` and rebuilds it from the replacement, so a duplicate ID in that list ends up as the last occurrence. `Insert` uses `_index.Add`, matching `Add`'s throwing behaviour, and it throws before `_list.Insert`, so nothing is half-applied. The integer setter removes the old ID and stores `value` under its own ID. I leave it tolerant of collisions rather than making it throw. A value whose ID already belongs to another position will still leave two list entries sharing that key, and I'd rather flag that than change it quietly. The IList setter routes through `this[i]`, so it gets the same bookkeeping. The string indexer's append branch now raises ItemAdded, since the list grows there.

Tests should cover these points:
- Lookup by ID after `ReplaceList` finds the new items and not the old ones.
- `Insert` with a duplicate ID throws and leaves the count unchanged.
- After positional assignment the new ID resolves and the old one doesn't.
- The non-generic setter updates the index and raises ItemChanged.
- An unknown-ID string assignment raises ItemAdded.